GMeshControl is cluttered with casts that convert values to the type they already have. Examples are the mesh vertex and normal arrays, the random seam height, the float coordinates of the returned vector, and the river and road bitmask arithmetic. Several statements are split across lines only to hold these casts. This noise makes the hex drawing and sector stitching code harder to read and review. I want these conversions gone, in this script and in the other gameplay scripts that share the habit. Rendering, river and road drawing, and seam stitching must behave exactly as they do now.

In GMeshControl, almost every value taken from the map lists is cast to a type it already has. Mesh.vertices and Mesh.normals already return Vector3[], yet each assignment from them in the right-side and bottom stitching branches wraps them in (Vector3[]). Some of those reads are split over two lines just to fit the cast. The copies into _normals3 and _normals4 cast a Vector3[] to Vector3[]. The seam height from Random.Range over two float y values is wrapped in (float). The coordinate routine builds its return vector from (float)_xc and (float)_yc. The river and road loops subtract powers of two from _rivermap and _roadmap after casting them to int.

None of these casts changes a value. They only hide what the code does. The stitching branches are the hardest to follow, because their flow matters: they collect edge vertices, match them against the neighbouring sector (Sector+1 for the right seam, Sector+SectorsX for the bottom seam), pick a shared height, then write vertices and normals back.

I plan to drop each redundant cast on its own line and leave every expression, index and call untouched. I will not restructure anything. The ArrayList-style Array containers still need their (Vector3) and (int) unboxing casts, so those stay. So do the (Mesh), (GameObject), (MeshFilter) and (GMeshControl) casts on values from GetMapList and GetComponent, since they really narrow object. Removing only identity or implicit conversions keeps the work mechanical and easy to check, whereas rewriting the containers would be a far larger change with its own risks.

A few spots need care. For _xc and _yc, dropping the cast is fine whether they are float or int, because int widens to float implicitly in the Vector2 constructor. The (-1, -1) fallback therefore stays identical. For _rivermap and _roadmap, the (int) cast is a no-op only if they are already int. If they were float, the cast would truncate before the subtraction, and removing it could change results for fractional values. I need to confirm their declared type before touching those lines; I expect int, since the >= checks against powers of two treat them as bitmasks. For the seam height, I must confirm that Random resolves to UnityEngine.Random, whose float overload already returns float, and not to some other Random in scope.

The same cleanup runs through other scripts. In florist, the Instantiate result loses its (Transform) cast, which probably relies on prefabeffects being typed so that the generic overload returns Transform. That needs checking. Its jitter becomes Random.Range(-noise, noise) rather than 0f - noise, and the (float) on the integer counter goes away. In ClownAIfinal, the (object) casts on the dynamic division arguments and on the yielded WaitForSeconds are dropped. All of these should be behaviour-neutral in the same way.

Verification should pin down unchanged behaviour, not new behaviour. The project should compile without new warnings. For a given mask value, the river and road decomposition should draw the same segments at the same widths, 3 down to 0. Stitching a pair of sectors should produce matching seam heights and write back the same vertex and normal arrays. The coordinate routine should still return (-1, -1) in its fallback case. A before-and-after comparison of generated meshes for a fixed random seed would be the most convincing check.